The keyword lookup for a Minkus collects keyword ids from the link table into a list called lcKWMinkes. The name suggests the list holds Minkus records, not the keyword ids it really holds. That makes the two-pass lookup harder to follow and easy to misread when it is maintained. The local should be renamed so it says what it holds, with no change in behaviour.

The code does two passes. The first finds this Minkus's rows in the link table with DAFindKey and walks them with DANextKey while column 0 equals lcKeyValues[0]. It adds each GetInt(1) value to a list. The second pass switches to the KeyWord table with FASetTable and looks each collected value up by key, skipping any id that has no keyword row. The list is named lcKWMinkes, but the comments call its contents ids and each entry is used as the keyword table's lookup key, so the name misleads. I rename it lcKeywordIds at its declaration and at every use: the Add call, the Count check before the table switch, the loop bound, and the indexer that fills lcKWMiKeyValues[0].

This is a pure rename of a method-local List<Int32>, so nothing outside the method can refer to it. I leave lcKWMiKeyValues and lcIndex as they are, to keep the change narrow. No new test is needed. Existing coverage of keyword retrieval should still pass, including a Minkus with no links and an id with no keyword row. A clean build confirms no reference was missed.